The per-PZN summary of the medication list carries only packages, turnover and the share of turnover. The gross profit (Rohgewinn) that each single prescribed position already has is not summed up, so any view built on the cumulated list cannot show how much profit a product brings, only how much turnover. For the analyses that work from the per-PZN summary, such as the ATC-code analysis, we want the summed gross profit per PZN next to the turnover. A product can then be judged by what it earns, not only by what it sells.

Right now fillMediList_Kumu groups #MediList by PZN. It takes MAX of the descriptive columns, SUM(Packungen) and SUM(Taxe) as Umsatz. It then reads SUM(Umsatz) from #MediListKumu to compute the Anteil, but only when that total is non-null and non-zero. The #MediListKumu table is created with Packungen, Umsatz and Anteil and has no column for profit. So whatever #MediList knows about Rohgewinn is dropped at the aggregation step. Consumers probably want it, since the analysis forms and the group data elsewhere work with Rohgewinn figures.

The simplest fit is to treat Rohgewinn like Umsatz. I add a Rohgewinn money NULL column to the CREATE TABLE for #MediListKumu, placed before Anteil, and extend the INSERT…SELECT with SUM(Rohgewinn) in the same GROUP BY PZN. I considered a separate UPDATE after the insert, or computing the profit later in the form from the detail rows. Both mean a second pass over data the grouping query already walks, so I take neither. The Anteil logic stays based on Umsatz. I am not adding a profit share, because the task asks for the sum only.

This relies on #MediList having a Rohgewinn column. That needs a check in its definition in MediListSql and wherever the table is filled. If some rows carry NULL there, SUM ignores them, and a PZN with only NULLs ends up with a NULL Rohgewinn, which the nullable column allows. Readers that pull columns from #MediListKumu by name are unaffected, but I should look for any code that reads it positionally or with SELECT * into fixed layouts. The class summary should mention the profit as well. A test should fill #MediList with two rows for one PZN and one for another, then check that Rohgewinn equals the per-PZN sum, and that Umsatz and Anteil are unchanged.